When a toolbar button is dragged to a new place on the toolbar, nothing can say which slot a drop point at (X, Y) lands in. This means buttons cannot be reordered by dragging the way Delphi's toolbar allows. The wanted result is a public way to get the target index for a drop point.

The toolbar keeps its buttons in FButtons in bar order and exposes them through the Buttons indexer. Nothing maps a point back to a position in that order, and reordering by drag needs that mapping. I'm adding ButtonIndex(OldIndex, X, Y) with Delphi's signature. It walks FButtons and returns the first button whose vertical band holds Y (Top <= Y < Top + Height) and whose horizontal middle (Left + Width / 2) lies right of X. If none matches, it returns FButtons.Count, which means the end of the bar. Hit-testing each button's full rectangle would not be enough, because a drop in a gap between buttons or past the last one would find no index.

Edge cases matter here. The dragged button, OldIndex, has to be skipped, or it could claim its own slot. Rows are matched only by Y, so a drop just past the end of a wrapped row probably falls through to a later row or to Count. That may need a look. The callers that actually move the button still need checking. A test should cover these cases:
- dropping left of a button's midpoint gives that button's index;
- dropping right of it gives the next index;
- dropping below every row gives Count;
- the skipped OldIndex is never returned.